In DownloadRegisterPage, the local variable that holds the downloaded register page is named statusPageContent. The name looks copied from status-page code and misleads readers about what the method fetches. It should be renamed to match the register page, with no change in behavior.

DownloadRegisterPage sanitizes the address with AddressSanitizer.SanitizeRegisterAddress. It then sets webClient.Timeout to 90 * 1000 and calls DownloadString. It stores the result in a local named statusPageContent and wraps it in a success Tuple. The exception handler runs instead on failure. Nothing else about the method is wrong. The only problem is that the variable name says "status" while the method, the sanitizer call and the URL all deal with the register page. Someone reading or searching for status-page logic could land here and assume the wrong page is fetched.

The fix is a plain rename to registerPageContent at the declaration and at its two uses. I'm keeping it local. The variable isn't exposed, so no caller, signature or other file is affected, and the returned Tuple is built exactly as before. No new test is needed. Any existing test of DownloadRegisterPage through a mocked IPredatorWebClient should still pass unchanged, which confirms the content and success flag flow through as before.